The game level that the host builds still starts with an empty item and fish database and none of the harbour's windows. Perch, wood, the HUD, the fishing display, the inventory and the building menus exist only when the harbour builder runs, and that builder expects someone else to supply the item database. Tests and the level builders each keep their own copy of the small helpers that make UI nodes. I want the real game level to get the same items and windows the harbour uses, built from one shared place, so tests exercise what players actually get.

Right now the harbour's Build does everything in one sequence. It calls Data(controls.itemDB), which fills an ItemDB that somebody else must already have created, including its fishDB. It then builds the HUD, the fishing display, the inventory window and the building system, and after that it places the world objects: helpers, the fishing spot, debris, the tree and a helper stop. Hud, Fishing, Inventory and Buildings are public, and Hud, Inventory and Buildings return values, but Build ignores those values except for the inventory window. Part, Hidden and Thing are private to this builder. Meanwhile the game level creates its own empty ItemDB and FishDB, and the test scene has its own Node helper.

The underlying problem is ownership. The item data, the windows and the node helpers live inside a builder that assumes it is the only caller. To build the game level properly, that level needs three things: the harbour's item database, the harbour's windows without its test props, and the same helpers.

First, I am changing Data so that it takes nothing and returns a new ItemDB with a fresh FishDB, holding perch (worth 10) and wood (worth 3). The game level can then simply ask for it instead of making empty tables. Second, I am moving the window building into its own public method, Windows(ui, controls), which runs Hud, Fishing, Inventory (assigned to controls.inventoryWindow) and Buildings in that same order. Build then calls it before placing the props. Hud, Fishing, Inventory and Buildings become private. Nothing outside needs their return values, so Hud and Buildings return void. Third, Part and Hidden move into a shared Menus class that is imported statically. That lets this file, the game level, the boot scene and the test scene all use one implementation. I am making Thing public because other builders will probably want to place interactables the same way. I prefer this over making every step public, because that would leave callers free to assemble windows in a partial or wrong order.

Build no longer fills controls.itemDB. Whoever calls Build has to set the item database from Data() first. The fishing display and the inventory probably read it, so that caller still needs a look. The old Part added a RectTransform whenever it had a parent. The test scene's Node never did. Because TestScene.Add will now go through Menus.Part, objects that tests put under a parent will probably gain a RectTransform. I have to check that no test depends on a plain Transform there. Hidden also changes slightly for tests: Inactive now goes through Menus.Hidden with a null parent.

Other places need updating as well. The game level has to use Data() and build its UI with the shared helpers. The test scene drops Node and its Sprite passthrough in favour of Menus. Sprite, which this file still calls, has to come from the static import. The boot scene builder in the program host should switch to the same helpers.

A test should start the game through the host in a fresh data folder and check the level's ItemDB. It should hold perch and wood with their values, and a fishDB that contains perch. It should also confirm that the inventory window is assigned on SceneControls and that the building menus exist. A second test should confirm that Part under a parent yields a RectTransform and that Hidden yields an inactive object.